Stereo-widening makeup gain and threshold settings do not survive a round trip. An odd index, such as makeup gain 81 or threshold 85, comes back one step higher after being read from the board or from a saved preset file, while even indexes come back unchanged. Values read back should match what was written, as they already do for the other makeup gains.

When this code reads the board values, it converts MakeupGainSwIdx and ThreshSwIdx from dB to an index with an offset of 104.5. The other makeup gains use an offset of 104. The extra half step means Math.Round always gets a value ending in .5, so banker's rounding decides the result, and it rounds to even. Index 80 (0 dB) gives 80.5, which rounds down to 80, so it looks correct. Index 81 (0.5 dB) gives 81.5, which rounds up to 82, and threshold 85 gives 86 the same way. Every odd index drifts. The fix is to use the plain 104 offset and let Math.Round absorb the small float error from LinearToDecibel and FixedToFloat. I am not switching the rounding mode, because that would keep a half-step bias that has no purpose.

The preset text-file reader has the same 104.5 offset in both lines, so it needs the same fix. Tests should use odd indexes to pin this down. The preset save/load round trip should set MakeupGainSwIdx to 81 and ThreshSwIdx to 85. The pull-from-board test should write makeup gain index 81 through SetStereoCompressorMakeupGainDb and assert that 81 comes back.